The XML doc comments on TsfImportResult refer to tracker items by bare number ("per #10", "the #95 archive importer", "in #117", "Pre-#10"). A reader of the source or of the generated API docs can't use these numbers without the tracker, and they will go stale. The comments should explain the behaviour and its history in plain words, so the docs stand on their own. Behaviour stays the same.

TsfImportResult's summary and the doc on SkippedFiles explain the design well: skipped-file visibility, symmetry with ArchiveImportResult, and the earlier generic "Skipped N non-text file(s)." log line that made dump and config failures un-triageable. But in four places the text leans on issue numbers. The meaning already lives in the prose around them, so the numbers add nothing a reader can act on. I'll drop each reference and lightly reword where the sentence depended on it. "Pre-#10" becomes "Previously". "The #95 archive importer" becomes "the archive importer". "Per #10" and "in #117" can simply go. The see cref links to ArchiveImportResult and SkippedFiles stay as they are, because they are real, navigable references.

The edit touches only comments, so there's nothing to test beyond the project still building with its XML doc generation. I'll check that every cref still resolves and that no sentence reads oddly once the number is gone. "Mirrors the shape introduced for ArchiveImportResult.SkippedFiles" still makes sense without saying when it was introduced. Other files probably carry the same habit, ArchiveImportResult most likely, and should get the same treatment so the docs stay consistent. I'd look for a hash followed by digits across the doc comments rather than assume where they are.